The special output's lubricating oil system choice copies the systems offered in the combo box and stamps the crosshead pump and damper check box values onto each. It should instead list one option per lubricating oil system type that the selected engine offers. Each option should carry its type, and its flags should follow the current selection and the type's gland oil system, so the output reflects the engine's real configuration.

Today UpdateLubricatingOilSystem takes its candidates from ComboBoxInputBox.ItemsSource, drops duplicates, clones each one and sets InclusiveCrPump and InclusiveTorsVibDamper from the two check boxes. The engine has no say in what is offered. I am moving the source to the engine's own lubricating oil system types, so LubricatingOilSystem needs a constructor that builds a system from a LubricatingOilSystemType. That constructor copies every writable property from the type's system by reflection. After the copy it sets the new LubricatingOilSystemType reference. That property has to be [XmlIgnore], and so do the two new flag properties, so they add nothing to saved data. A constructor that copies properties by reflection is less work than a hand-written copy, and it keeps up as the class gains fields.

TorsionalVibrationDamperF1 and CrossheadCoolingLubOilF1 are only the special output's names for the existing InclusiveTorsVibDamper and InclusiveCrPump. Making them aliases keeps one stored value. It also leaves the existing equality on Id alone. The reflection loop also walks the writable LubricatingOilSystemType and both aliases. The type's own system probably has null for its type, but that value is replaced right after the loop. A test should check that the copied values match the type's system. It should also check that each alias reads and writes its underlying flag, and that the type reference is set.